The main window of TargetTrack has receiver panels and the frequency list on the left, and nothing else. It has no map, so an operator cannot see the DF sites or where their bearings point. The centre of the window should show a map that fills the space between the left-hand panel and the status bar. By default it is the world map. When the mission names a MapFileName, it is that geo-referenced bitmap instead. The map should refresh on its own while a mission runs, so that new bearings and site positions show up without any action from the operator.

At present the designer builds only the menu strip, the status strip and the receiverPanel. The receiverPanel holds the frequency control over the frequency list. The form's Controls collection adds the receiverPanel, the status strip and the menu strip. The remaining client area of the 1024×768 form has no content at all. The form code is about to create a map user control in its constructor and swap it when a mission loads. It switches between the GMap-based control and a bitmap map when MapFileName is set. That control needs a host in the layout. It also needs a periodic refresh, because bearings arrive on the DF link's background thread and should not push paint work straight into the UI.

I'll add a plain Panel, mapPanel, docked Fill, and let the code-behind put whichever map control is current inside it. Replacing the map then means clearing and refilling one container, not re-docking controls on the form itself. Docking order matters in WinForms. The Fill control has to be added to Controls before the receiverPanel, status strip and menu strip. That way it is laid out last and takes only the space left over, which is about 693×722 starting at x 331, y 24. I'll also turn off AutoSize on statusStrip1 so the strip keeps a fixed height and does not shift the map's bottom edge.

For the refresh I'll use a System.Windows.Forms.Timer, mapUpdateTimer, set to 500 ms and enabled from the start. Its Tick handler runs on the UI thread, so it can read collector state and redraw with no Invoke plumbing. That is simpler than raising events from the serial read thread. Because the timer is a component, InitializeComponent needs a components container. Creating one means the designer's Dispose disposes the timer along with the form. The Tick handler, mapUpdateTimer_Tick, has to exist in the form code and must cope with no mission, no sites and a map that is in the middle of being swapped.

Tests should check the layout: mapPanel is docked Fill and does not overlap the receiverPanel. They should check that a new Form1 already shows the world map inside mapPanel. They should also check that loading a mission with a MapFileName replaces it with the bitmap map. The existing mission round-trip test probably should stop setting MapFileName, because a bogus "map.bmp" would now be opened.